Achievements added to the achievement table after a player already has a save never get an initial state. They sit with no tiers activated and no progress, so players with an existing save can never earn them. New achievements should start activated with zero progress, just as they do on a fresh save.

Right now the loader has two mutually exclusive paths. If save data exists, it splits it into lines, reads the version, and calls Load_Version_1 for version 1. Only when there is no save does it loop over _achievementList and call UpdateState(0, ACTIVATED) on every SubAchievementList entry. An achievement with no matching line in an existing save falls through both paths, so its tiers are left uninitialized.

I'll run the default-initialization loop after the load step every time, and guard it on achievement.SaveStr being null. That one loop covers both the no-save case and achievements missing from the save, with no second copy of the code. I still need to check that Load_Version_1 sets SaveStr for every achievement it restores, and that SaveStr really is null before loading. One side effect: with an unknown version number nothing sets SaveStr, so every achievement now gets the default state. A test should load a version-1 save that lacks one achievement. It should confirm that achievement's tiers come out activated at zero while the saved ones keep their state.